In CUIListViewMultiSizeMono, the overload Refresh(bool resetPosition) carries two stacked doc summaries, and the parameterless Refresh() has none. IDE tooltips therefore describe the wrong method, or garble the text. Each overload should document its own behavior so callers can pick the right one.

Above Refresh(bool resetPosition) sit two summary blocks back to back. The first says the method re-binds current rows in place and springs the view back when the content shrank. The second says it re-binds rows and, with resetPosition, returns to the first row. The first block clearly describes the parameterless Refresh(), which the bool overload calls in its else branch and which has no summary of its own. Two summary elements on one member probably give malformed XML docs or a merged tooltip, and Refresh() shows nothing at all.

The fix is to move the misplaced summary down so it sits directly above public void Refresh(). No wording needs to change, and there is no behavior change. No test applies beyond checking that doc generation no longer complains and that each overload's tooltip reads correctly.